The CheckableItem interface that menu adapters implement uses unclear, near-identical member names, so in MenuSeparatorAdapter nobody can tell which accessor is visibility, enabled, checked, icon or sub-items without guessing from bodies. I want self-describing members so implementers and callers read correctly, with separators still never checked, never showing text or an icon, and never gaining sub-items.

Today MenuSeparatorAdapter implements CheckableItem through overloads named with unclear glyphs. One getter returns Visible, a setter assigns Visible, another getter returns Enabled while its setter does nothing, a getter and setter pair stands for checked state (always false, setter ignored), an object get/set pair returns null, an array overload ignores sub-items, and there is also a separate IsChecked() method returning false. The overloads differ only by signature, which makes mistakes easy. I'll turn these into named properties, IsVisible, IsEnabled, IsChecked and Icon, plus AddSubItems, folding the duplicate checked accessors into one property.

For visibility I'm choosing a Hidden(bool hidden) call that sets Visible to !hidden, so the flag is inverted compared with the old setter. Every caller that passed a "visible" value has to pass the opposite now, and I'll need to look at each one. The interface itself and the other adapters implementing it have to change together, and so does the filter-menu host that now creates and accepts CheckableItem. A test should pin down that Hidden(true) hides the separator and Hidden(false) shows it, that IsChecked stays false after being set, and that Icon and Text stay null.